Two test classes each keep their own private copy of the helper that drives the app's UI-test date hook, and the video wall tests also keep a private sign-out helper that repeats logic already inside the fixture's SignInNewUser. The copies have already drifted: the group tests' version switches the date without first making sure the home screen is up, while the wall tests' version does. I want one shared, consistent way for any test to set or clear "today" and to sign out, so new tests don't copy it again and the copies can't drift further.

Right now the video wall tests have three private helpers. SignOut resolves ICloudService and calls Logout on the main thread if someone is logged in. SetToday calls _app.EnsureHome and then runs SetTodayOnMain on the main thread. That method either clears IsInUiTest on the BibleRepo and on HomeTabViewModel.Instance when given null, or calls EnableUiTestMode on the last MainActivity with the date's ticks and a fixed Bible id. The group tests have their own SetToday as a lambda over _app.OnMain with the same body, but it skips EnsureHome. SignInNewUser in the fixture also has its own inline logout check.

The problem is duplication that has already split. The group version's missing EnsureHome is the sort of gap that shows up later as a flaky test. The null branch reads HomeTabViewModel.Instance, and the other branch needs a MainActivity to be present, so both rely on the app having reached home. The fix is to keep one definition in the fixture, the object every test class already holds as _app, and remove the per-class copies.

I could leave SetToday in the wall tests and have the group tests call it through a shared base class. But these classes don't share a base for this, and the fixture already owns EnsureHome, OnMain, Resolve and SignInNewUser, which are the helpers this code uses. Putting SignOut and SetToday next to them keeps app-state control in one place. Inside the fixture, SignInNewUser can call SignOut after EnsureHome in place of its inline check, so the logout logic lives in a single spot too. The fixture probably doesn't import the same namespaces as the test classes, so I'll write BibleRepo, HomeTabViewModel and MainActivity with their full namespaces there rather than assume using directives. I'll fold SetTodayOnMain into a lambda inside SetToday, because nothing else calls it.

On behaviour, the wall tests see no change, since their version already called EnsureHome first. The group tests now get an EnsureHome before every date switch, including the one in their finally block that resets to null. That should be harmless, or even fix an ordering risk, but it adds a wait, and if a test ends on another page it may now navigate home. The group test that sets the date right after SignInNewUser is already at home, because SignInNewUser calls EnsureHome itself. SignOut keeps its guard on LoggedUser, so calling it while signed out, as the guest wall test does at the start, still does nothing.

Every call site changes to _app.SetToday or _app.SignOut: the guest wall test, the empty-day test, the other-user test, SignInAndShowWall, Reload, Restore, and the try/finally pair in the group wall test. I'll also drop the group class's private SetToday. Its using for HomeTabViewModel may become unused, which I'll check but won't necessarily remove. The fixed Bible id string moves over unchanged, and I'll note in the doc comment that this hook uses the English Bible.

For tests, there's no new behaviour to cover. The existing suite is the check. The guest prerelease-then-today test exercises both the null and dated branches plus sign-out. The group wall test exercises the dated path and a reset in finally, now with EnsureHome first. Restore should still leave the real date in place for the next test, so tests that run afterwards and rely on the real date keep passing.